In the pattern-probability adjustment loop, the accumulator that holds the geometric mean of a pattern's item weights is called `dm`. Nothing about that name says what it holds. It should carry a descriptive name so the scaling step reads clearly, and behaviour must stay exactly as it is.

Right now the loop sets `dm` to 1.0 and multiplies in `items.GetWeight` for each item of the pattern. It then takes the Items.Length-th root with `Math.Pow` and multiplies the pattern's Probability by the result. The comment above already calls this the geometric mean, with the 0.5 and 0.125 example, but the code uses a terse name that makes the reader link the two by hand. I'll rename it to `geometricMean` at every use. That is one variable in one block, so I'm only changing the identifier. The arithmetic, the order of the multiplications and the empty-pattern case (a zero Items.Length means dividing by zero in the exponent) stay exactly as they are.

This belongs with the same readability pass elsewhere. In other files I'm replacing `first2`, `r2` and the query variable `x`, and dropping no-op clauses like `let result = x` and `where true`. Since nothing observable changes, the existing tests of the probability calculation just need to keep passing. A worked check that weights 0.5 and 0.125 scale a probability by 0.25 would confirm it.